The skins list gives each skin placeholder number, + and - cube prefabs that are just empty named objects. The Game scene and tutorials now need real cube prefabs. Skins should use the same cubes the game builds. Without that, gameplay and skin switching run on dummies.

Right now SkinsList fills each Skin's cubes from a local Cubes(skin) helper. That helper makes bare GameObjects named numberCube, plusCube or minusCube with the skin index appended, and turns each one into a prefab. Its comment calls them placeholders until the Game scene has its own. The Game scene setup is now being built with real cube prefabs for skins 0 and 1, made once and shared with the tutorials. If I keep the helper, there are two unrelated sets of prefabs with the same names. Skins would then hand out cubes that the game never spawns.

So I drop the helper and have SkinsList ask the game-scene code for the cubes of each skin. That getter builds the prefabs lazily, so the skins list still works if it is created before the Game scene loads. The game scenes also need the skins list and the settings canvas, so I make SkinsList and Settings internal instead of private. A test should check that a skin's cubes are the same prefabs the Game scene spawns, in number, +, - order.